The model code still lives under the old Gartetia namespaces while the rest of the project now uses Xcam. The carbon tax input has to move to Xcam as well, so that it builds and resolves against the renamed containers, markets, policy and utility types.

CTaxInput is declared in Gartetia.Functions. It imports Gartetia.Technologies, Containers, Emissions, Markets, Policies, Resources, Sectors and Utils, and it derives from GartetiaInput. Its sibling files in Functions and Technologies are moving to Xcam.*, so once they do, these usings and the base class stop resolving. I change the namespace to Xcam.Functions, point each using at its Xcam counterpart and derive from XcamInput. The policy import is not a one-to-one rename: it becomes Xcam.Policy, singular, not Xcam.Policies. I probably need to confirm that namespace and that XcamInput keep the same members this class overrides.

The class body stays as it is. The XML name "ctax-input" and the pricing behaviour of market price times CO2 price times carbon coefficient do not change, so existing input files should keep parsing. A build-level check is the main test. After that, a smoke run that parses a ctax-input element should show it still produces the same cost as before.